The signal handlers in the occurrence classes use RelationAction and DynamicCommands member names that differ from the current vocabulary of those enums. Examples are Undefined, None, Changed, Moved, Delete and ChangeProperty. Every handler should use the current names so that signal propagation compiles and behaves consistently across the project.

In this Designer occurrence, SendSignal sets outAction to RelationAction.Undefined by default. The transform-snapshot handler stores a TransformSnapshot of Translation, Rotation, Scale and Transform.Matrix only when the action is RelationAction.Changed. The related handlers in the Auxiliary, CableDrawing and other Designer classes follow the same pattern with their own variants: None, Moved, Modified, Delete, Changed, plus DynamicCommands.Delete and ChangeProperty. The enums are probably now named Nothing, Translation, Modify and Deleted on RelationAction, with CmdDeleteOcc and CmdPropertyChange on DynamicCommands. That leaves these references out of step with them.

The fix is a straight rename, with no change to logic. Undefined becomes Nothing as the default out action, and Changed becomes Modify as the trigger for the snapshot. That keeps the existing behaviour: only a modify signal records the transform. I also need to change the sibling handlers the same way. I still need to search the rest of the project for the old member names. A test should check that a Modify signal fills _internalCustomStorage, that other actions leave it untouched, and that the default outAction is Nothing.